Two local variable names in the unit firing code are misleading. The rocket source is called `rpgBulletPrefabM`, although it is a child object of the unit and not a prefab asset. The combined laser direction is called `end1`, which reads like a point rather than a direction. Readers misjudge what these values are, so both should get names that say what they hold. Behaviour must not change.

In the RPG firing branch, the code finds the unit's child named "Rpg_dan" with `FindChildByName`. It instantiates a copy and gives the copy the source's position and euler angles. The comment above already says the rocket is copied from a child object so the original stays in place. The name `rpgBulletPrefabM` contradicts that, since it suggests a prefab asset, and the trailing "M" is unclear. I'll call it `rpg`, which fits the child object it is. In the laser branch, `end1` is built from the x and z of `dir1` and the y of `dir2`, then normalized. It is then scaled by `kMaxLaserDistance` and added to `start` to get `end`. So it is a direction, not an endpoint, and `aimDir` says that.

This is a pure local rename. Each variable is used only within its own block, and nothing outside the method refers to these locals, so no other code needs to change. I'm not touching the logic. I'll keep the odd spacing in the expressions as it is, to keep the change minimal. A test would only need to confirm that the rocket still spawns at the child's position and rotation, and that the laser end point is unchanged.